When validation is switched on, the gINT model extractor returns an empty data model whenever any table has a missing expected column, even if every missing column is optional. Imports of databases that only lack optional fields therefore produce nothing. Build should refuse to read rows only when a required column is missing, and it should still read normally when only optional columns are absent.

Right now Build runs Verify when ValidateFirst is set and then returns the empty dataModel if ValidationErrors.Count is above zero. Verify records every missing expected column, optional ones included, so a single table with only optional misses is enough to stop the whole read. The comment above that check even states this outright. I want the gate to depend on whether a required column is missing. The code already uses a HasValidationErrors name, which I plan to use as that gate. I still need to confirm, or make sure, that it checks whether any recorded miss is required rather than just counting entries. Simply filtering optional misses out of ValidationErrors would be a worse fix, because callers would lose that information for reporting. The header comment and the inline comment both need updating to describe the new rule. While I'm in the read loop I'll also wrap the per-table OleDbCommand and reader in using declarations, since they are never disposed today. The path without ValidateFirst stays the same: the errors are cleared there, so reading goes ahead.

Tests should cover three cases. First, a database missing only optional columns produces entities and objects and still lists those misses in ValidationErrors. Second, a database missing a required column returns an empty model. Third, a run without ValidateFirst reads rows whatever the schema gaps are.